Owned hamsters and furniture are never saved. Every user-item method on the user database access class is an empty stub. Adding an item returns -1. The update, state, name, position, rest-time and unlock calls do nothing. The lookups return an empty list or null, and clearing items does nothing. So the hamster selection window, the cage and anything else that reads owned items always sees nothing. Counters such as strokes and meals never build up either. These methods should read and write the user item table for real, so items and their states last between sessions.

Right now the class has the full set of item methods, but none of them touches dbManager beyond the null check. InsertDataItem and AddDataState return -1 on both branches. GetDataItemList by category, and by category and use flag, hand back a fresh empty list. GetDataItemOne and the GetDataItemList overload by item number return null. GetDataItemOneId returns -1 outright, and the random variant fetches a list and then ignores it. Callers such as SaveData.tbl_user_catList and the cat selection window rely on these, so the game behaves as if the player owns nothing.

The fix is to back each method with SQL against Tbl_User_Item through dbManager.Execute and dbManager.Query, passing values as parameters. An item is identified by three columns together: category, item_id (the catNo or itemNo argument) and state03, which holds identityNo. Every update and single-row read filters on those three. The second UpdateDataState overload also matches state04, which is the scale. InsertDataItem writes all thirteen columns and then needs the new row's id. I get it by selecting the row where id equals last_insert_rowid(), rather than re-querying by the identifying columns, which might not be unique right after an insert.

The state methods take a column number, and a column name cannot be a bound parameter. So I build the name as "state" plus stateNo formatted with two digits. AddDataState increments the column in place with column = column + ?, then reads it back. Query maps rows onto Tbl_User_Item, so I alias the chosen column as state01 and return list[0].state01. If no row matches, the list is empty and the result is -1. A stateNo outside 1 to 10 would name a column that does not exist and would probably fail at the database. Callers are meant to pass StateType numbers, so I only document the range. UpdatePosition casts the Vector2 components to int, which drops any fractional part of the position. The particular meanings stay in comments: state05 is the couple rest time, state06 the skill time, and state07 is set to 1 to unlock a skill.

The list reads order by id ascending. That makes "first row" in GetDataItemOneId and GetDataItemOne (by use flag) deterministic, and it keeps hamster order stable for the selection icons. GetDataItemRandomOneId picks with UnityEngine.Random.Range(0, Count), whose upper bound is exclusive, and falls back to -1 on an empty list. I keep the existing behaviour without dbManager, including the GetDataItemList(category, catNo) overload returning null instead of an empty list, and its comment still warns callers to null-check. DeleteUserItem becomes an unconditional delete of every row, and I note that it cannot be undone.

The summaries have to follow the code. The class summary should now list the user item table and mention that some reads return null or -1. The notes that claimed "always -1" or "null on both branches" become wrong and need rewriting. Other code that tolerated the stubs, such as loaders that seed a starter hamster, probably needs a look now that inserts persist.

A test should pin down the round trip on a fresh user. The test expects the starter hamster to be the single cat row. An insert should return an id larger than the starter's. AddDataState should accumulate, giving 1 and then 3 for stroke counts, while a separate counter such as meals stays independent. A missing item should give -1. Use-flag moves, position and name updates, and deletion should also be read back through the list and single-row getters.